The tablet trailers view (TrailersTabletView) doesn't build. The XamlCompilation attribute and the ImageUrl property are each declared in more than one piece of the partial class, and some imported namespaces probably no longer resolve. Even once it builds, the trailer, channel and VOD lists on this screen would show nothing, because their XAML item templates are empty. The view needs to compile and show its tiles again.

TrailersTabletView is split across several partial files. This file still carries the [XamlCompilation] attribute and an ImageUrl auto-property. The comments I am adding point to TrailersTabletView.4.xaml.cs for the attribute and TrailersTabletView.2.xaml.cs for ImageUrl. A second member with the same name is a compile error. The attribute probably isn't allowed more than once either. I'll wrap both copies here in a conditional block whose symbol is never defined, with a comment naming the file that owns each. That keeps the text in place for reference and stops the conflict. The using directives for MileTro.Helpers, MileTro.Helpers.Behaviors and MileTro.FrontEndService go. I still need to check that nothing left in this file relies on them, and that the namespaces aren't simply missing elsewhere in the project.

The lists declared in XAML (TrailerList, TrailerList2, ChannelListView1, VODPilipinasHDRow, VODIslandLivingRow) have empty item templates, because the tiles are built in code. So right after InitializeComponent, and before LoadAsync fills the collections, the constructor assigns the templates. Both trailer lists get a DataTemplate over CreateTrailerItem. The channel list gets CreateTrailerItemTemplate(). The two VOD rows get a template whose factory builds the loader type named abi (an unclear name) with root set to this view and calls LoadDataTemplate. The island-living row reuses the same DataTemplate instance, which is fine because the template calls the factory once per item. A test should construct the view and check that every list has a non-null ItemTemplate and that bound items turn into tiles.